In LadderCamera, the private bool field is named `player`, which reads like a reference to the Player component rather than a flag saying whether one is present. Rename it so its meaning is obvious to anyone reading OnEnable and Update, without changing behaviour.

Right now OnEnable casts the result of GetComponent(typeof(Player)) to Player and assigns it to a bool called `player`. That relies on Unity's implicit object-to-bool conversion, so the field ends up true only when a Player component exists. Update then returns early when `!player`. The name suggests the field holds the Player itself, which makes `!player` look like a null check on a component reference. Renaming it to `isPlayer` states what it really is, a yes/no flag.

I'm only renaming. I'm not storing the component or switching to TryGetComponent, because nothing in this class uses the component itself. The field is private, so the only references are the assignment in OnEnable and the guard in Update, and both get the new name. No other file needs touching. Behaviour stays the same, including the Find("LadderCamera") lookup that throws when the child is missing. A test only needs to confirm that Update still returns early on objects without a Player.